Several local variables in the localization executor have cryptic abbreviated names, such as `res`, `tb` and `resMng`. This makes the handling of resource managers and text localization harder to read and review. They should get descriptive names, consistent with the naming cleanup going on elsewhere in the executors, and runtime behaviour must stay exactly the same.

Three spots in this executor use abbreviated locals. In the `ADD_RESOURCE_MANAGER` case, `res` holds the `ResourceManager` pulled from the query. It is added to `ResourceManagers` only when it is non-null and not already present. In the UI walk, `tb` is the `TextBlock` whose `Text` is passed through `localizeElementString`. In the string lookup, `resMng` is the loop variable; the loop calls `GetString` with the key after the prefix and stops at the first non-empty result. I'm renaming these to `resourceManager`, `textBlock` and `resourceManager`. This matches the style I'm applying in the download code, where `readed` and `readedFullSize` become `bytesRead` and `totalBytesRead`.

This is purely a rename, so no logic, null checks or loop exits change. The only edge case is scope. `resourceManager` is used in two places, but one is inside a case block and the other inside a foreach in a separate method, so they don't collide. I still need to check that no other local in those scopes already uses that name. No new tests are needed. The existing behaviour tests for adding managers and localizing strings should pass unchanged.